Two local variables in the AI enhancement code have misleading or inconsistent names. In the tile loop, the column offset into the model output is called `padX`, while its row counterpart is called `cropY`. In the LaMa inpainting setup, the input metadata is held in a snake_case `input_names`, even though it is a metadata dictionary and not a list of names. Rename both so the code reads consistently, with no change in behaviour.

After the session run in the tiled enhancement loop, I read values from `outTensor` at `[0, c, cropY + y, padX + x]` and clamp each one into `tileOut`. Both offsets do the same job: they pick the region of the output that belongs to the tile. Both are zero today. Calling one a pad and the other a crop suggests they mean different things, and a later reader could wrongly think padding is added on X. Renaming `padX` to `cropX` matches `cropY` and describes what the value does. It covers only the declaration and the single indexing expression.

In the inpainting path, `input_names` is assigned `session.InputMetadata` and then searched through `.Keys` for "image" and "mask". The name breaks the camelCase used around it, and it is inaccurate, since the object is the metadata map. Changing it to `inputs` fixes both problems. Its only uses are in the `imageName` and `maskName` lookups, which I update together.

Both variables are locals, so nothing outside these methods changes and there is no behaviour to test beyond a successful build. Any existing enhancement and inpainting tests should still pass unchanged. If the crop offsets ever become non-zero, a test should then check that X and Y are handled the same way.